In BossFightDirector, the private helper that yields the health value used in the prepare, approach, heal-exit, low-health retreat and survival-breach checks is named with a cryptic three-letter abbreviation, `Eff`. Readers of these decision points cannot tell whether the value is raw health, effective health, efficiency or something else without jumping to the definition. The helper should carry a name that says it is effective health, which is health adjusted for pending damage over time when the policy is DoT-aware. Every call site should read clearly, and behaviour must stay exactly the same.

Today a private method `Eff(in BossFightFacts f)` returns `BossDot.Effective(f.Hp, f.DotLeft)` when `policy.DotAware` is set, and plain `f.Hp` otherwise. Several threshold checks depend on it. Leaving Prepare needs it to be at or above `GoHealth(f)`. It is the approach-time health compared against `retreatAt`. It feeds the `low` flag that, together with `emergency`, can trigger a retreat or a lift in place. `SurvivalBreach` compares it against `SurvivalAt()`. The heal-exit condition also uses it, together with stamina and `MinDwell`.

The problem is purely one of naming. These checks sit next to raw `f.Hp` uses: the emergency check compares `hp` against `dps * policy.DeathHorizon`. So the reader has to know which comparisons use DoT-adjusted health and which use raw health, and "Eff" does not say. The distinction matters, because emergency deliberately uses raw hp while low uses the adjusted value. I want a name that makes that contrast obvious at a glance.

I am choosing `EffectiveHealth`. It mirrors the `BossDot.Effective` call it wraps, and it reads naturally beside `GoHealth`, `retreatAt` and `SurvivalAt()`. One alternative would be to inline `BossDot.Effective(...)` at every site, but that would repeat the `policy.DotAware` branch five times and invite drift. Another would be to add a comment on the helper and keep `Eff`, but that still leaves the call sites opaque. A plain rename keeps the single point of truth.

Nothing else has to change. The method is private, so every caller lives in this class, and I need to rename every call site so the build stays green. The ones I know of are the Prepare exit, the `approachHp` local, the `low` computation, `SurvivalBreach` and the heal-exit check. I should search the class for any remaining `Eff(` to be sure none is missed. `EatMin` and other similarly short names are unrelated and stay as they are. I will leave the semantics untouched. The `>=`, `<` and `<=` comparisons keep their exact form, so boundary behaviour at equal values is preserved.

No new test is strictly needed for a rename, but the existing director tests should still pass unchanged. If coverage is thin, a useful pin would check both sides of the DoT handling. With `DotAware` on and remaining DoT present, the low-health retreat and heal exit should use the adjusted value. With `DotAware` off, they should use raw `Hp`. That would guard the behaviour the new name now advertises.